The care-cost line footer's constructor is cluttered with explicit casts, such as `(View)`, `(ViewGroup)` and `(Drawable)`, on calls that already resolve without them. It is hard to read and out of step with the cleaner style elsewhere. Sibling views, including the care-cost line header, the helper item holder and the animating footer, carry the same noise. I want these constructors to read as plain, idiomatic C#. Nothing should change in layout, colours, rotation or child order. The footer must look and behave exactly as it does today. The point is that future edits to these views are easier and less error-prone.

The `CareCostLineFooter` constructor builds its whole tree by hand. It sets its own layout params to match-parent width and wrap height, and makes the orientation vertical. It adds a horizontal divider painted white. Under that goes a 64dp horizontal row holding a 24dp oval badge, which carries a `GradientDrawable` in the expanded arrow colour, and an arrow icon rotated to -90. A single-line ellipsizing title follows. Almost every call is wrapped in a cast to `View` or `ViewGroup`, even on `this`. The assignment of `_bg` to `Background` also casts to `Drawable`.

None of those casts does anything. The class derives from `LinearLayout`. `val2` and `val3` are `LinearLayout`s and `_icon` is an `ImageView`. `SetBackgroundColor`, `SetMinimumHeight`, `Rotation`, `Background` and `AddView` are all inherited members, so the calls bind the same way without the cast. `GradientDrawable` converts implicitly to `Drawable`. `SetPadding(x, 0)` and `SetMarginRight` look like project extension methods. I expect they resolve just as well on the concrete type, though I should confirm they extend `View` and are not overloads that a narrower receiver would change. That is the main edge case: a cast that picks a different overload or extension. I'll check that none of these calls has a more specific match on `LinearLayout`, `ImageView` or `AppHorizontalDivider`.

I'm removing the casts rather than adding helper methods or restructuring the builder code. The aim is readability with identical behaviour, and a mechanical cleanup is easy to review. The same pattern is in `CareCostLineHeaderView` and `CareCostLineHelperItem`, where `_list` is repeatedly cast to `BaseRecyclerView<...>`. `AnimatingFooter` has redundant `((int)80)` literal casts. I'll clean those together so the views stay consistent. I'm leaving the casts that do real work, like `((LinearLayout)_itemView).Orientation` in the helper item, where the holder relies on the root being a LinearLayout.

Nothing here needs new tests, since behaviour should be unchanged. If there is a layout or UI check, it should pin down the footer's child order (divider, then row), the badge colour and oval shape, the icon rotation of -90, and the title's single line with end ellipsizing. A build that compiles cleanly is the main guard against an overload shifting.